MoveFileAsync in the update code has misspelled parameter names and XML doc text: "sourFilePath", "desitnationFilePath", "The sour file path", and a local stream named "desitnation". Similar typos ("enumTpye…", "entites") appear elsewhere in the client. These typos show up in IntelliSense and generated docs and make the code harder to read and search. They should be corrected to proper spelling without changing behavior.

Today MoveFileAsync checks that the source exists, copies it chunk by chunk through a 131072-byte buffer into a destination FileStream opened with FileMode.Create, and then, if the destination exists, deletes the path from GetTempApkPath(). The logic works. The only problem is the spelling of its identifiers and doc comments. I'm renaming the parameters to sourceFilePath and destinationFilePath, the local stream to destination, and fixing the param docs. I'm not touching the copy loop, the buffer handling, or the temp-APK deletion. The method copies rather than moves, and it deletes GetTempApkPath() instead of the source path, but that is a separate question and not part of a spelling cleanup.

Renaming positional parameters doesn't break callers. Any caller that uses named arguments (sourFilePath: …) would stop compiling, though, so I still need to search the solution for those. The same applies to GetEnumFromString, GetEnumsAsDictionary and AddToInboundQueue, which I'm fixing at the same time. No new test is needed. The existing build and any tests that call MoveFileAsync should still pass unchanged, which confirms the behavior is the same.